The click callback on the item icon/number/price control's handler interface is named OnIItemIconNumPriceCtrlClick. That stray extra "I" is a typo copied from the interface name, and it makes the method awkward to find and implement. The callback should carry a correctly spelled name, and every implementer should keep compiling.

IItemIconNumPriceCtrlHandler declares OnIItemIconNumPriceCtrlClick(GameObject go). The control's click handler calls it only when cb is non-null, so with no handler set the click is ignored. The doubled "I" is a typo. I'll rename the method to OnItemIconNumPriceCtrlClick and update the call inside the control. Behaviour stays the same: the null guard is kept and the same gameObject is passed.

Renaming an interface member breaks every implementer. DialogShop implements it explicitly as ItemIconNumPriceCtrl.IItemIconNumPriceCtrlHandler.OnIItemIconNumPriceCtrlClick, so that declaration has to change at the same time. While I'm in DialogShop, goTemp only holds the shelf slot waiting on the "cancel_sell" confirm, so I'll rename it to goSellSlotToCancel. Other implementers probably exist and still need a search. There is no behaviour to test, so a clean compile is the check. At most, a test could confirm that a click still reaches the handler when cb is set and does nothing when it is null.